The device-drawing routine tracks its input rows with a counter named `regAll` and its output rows with one named `regall`. The two names differ only by letter case, and neither says what it counts. The group that collects the drawn elements is called `rackGroup`, although it holds a device drawing, not a rack. This makes the layout code easy to misread, and it is easy to use the wrong counter in the output column. I want the names to state plainly what each thing is. The drawing and the stored data must stay exactly the same.

The method draws a device block. It builds the frame from four lines, then goes through `listIns` and `listOuts` and draws a connector stub plus text notes for each row. Each loop has its own row counter. The counter sets the vertical offset through `connNo * connP`-style arithmetic from the top edge, minus `holder`. A "SPACE"/"SPACE" entry moves the counter on by one and draws nothing. Each drawn connector moves it on once per unit of `Quantity`. After both loops, the collected element ids become a group named "GALRIRIO_Device", and the data and the hard and soft options are stored on that group.

The trouble is only with names. The input counter is `regAll` and the output counter is `regall`. C# is case-sensitive, so these are two separate variables, but a reader scanning the output loop cannot tell at a glance which one is in use. Copying a line from the input block into the output block would compile and quietly place output rows by the input count. The comment above the output loop already explains that outputs keep their own counter. The name itself should carry that point. The group variable `rackGroup` also suggests a rack, while the group name string and the whole routine are about a device.

I am renaming the input counter to `connNo`, the output counter to `outConnNo`, and `rackGroup` to `deviceGroup`. I am not merging the two counters into one variable that is reset between the loops. The loops could share one, but separate names make it clear that the two columns run on their own. I am also not pulling the repeated y-offset expression into a helper here. That would change the structure of every `TextNote.Create` call, and I want this step to be a pure rename that is easy to check. A shared row-position helper is a fair follow-up, done on its own.

The rename has to be complete. Every use of `regAll` in the input loop needs the new name: the SPACE skip, the stub endpoints, the info and description text in both the multi-quantity branch and the single branch, and the final increment. The same goes for `regall` in the output loop. A leftover use of the old name would not compile, so the compiler will catch most misses. But if I swapped the two names by mistake, it would compile and be wrong, so I need to check each use by hand. `deviceGroup` has to be passed to `GroupClass.StoreData` and to both `RevitOptionsClass` store calls. The group name string "GALRIRIO_Device" stays as it is, because stored drawings and any lookups probably depend on it. These are all local variables, so nothing outside the method should be affected, though a quick search for the old names elsewhere in the project is worth doing.

The edge cases all behave as before. A SPACE entry still moves its own column down by one row of `connP`. A connector with a quantity above one still takes one row per unit, with the numbered suffix. Inputs and outputs still start independently at the top row. The comment about row 2 sitting 18 mm below the top edge still holds, because the arithmetic does not change.

A test should pin down the placement. For a device with mixed inputs and outputs, including SPACE entries and a multi-quantity connector, the y-coordinates of the stubs and text notes should match those produced before the rename. Input rows and output rows should be counted independently. The created group should still be named "GALRIRIO_Device" and should carry the stored device data and options.